Enabling thousands separators at runtime on a number component that was set up without commas does not work. The comma sprite arrays are never created, so rebuilding the digit objects can fail on them. Rebuilding also handles comma objects even when commas are turned off. When the digit count grows, only the main digit sprites are created, not the shared "common" digit sprites, so components that use common numbers end up short of digits. I want commas to be switchable on at any time, and rebuilds to produce the right number of digit and comma objects for both sets.

Right now `SetCommaEnable` only stores `COMMA_ENABLE` and raises the `SetNumber` flag. `ReCreateNumberObject` always compares `m_comma.Length` and `m_common_comma.Length` against a comma count of `(MAX_DIGITS - 1) / 3`, and it adds or deletes comma sprites whether or not commas are enabled. If a component starts with commas off, those arrays are probably never filled. Reading `.Length` on them then throws, and enabling commas later has no objects to show. `AddDeficiencyNum` loops from `m_num_game_object.Length` up to `MAX_DIGITS` and creates only the primary digit sprites. When `USE_COMMON_NUMBER` is true, `m_common_num_game_object` is never extended, so the shared digits fall behind.

My plan is to gate every comma comparison and add/delete call in `ReCreateNumberObject` on `COMMA_ENABLE`. That way a comma-less component never touches the comma arrays, and a digit-count change alone still triggers a rebuild. In `SetCommaEnable`, when commas are turned on, `m_comma` is null, and the digit objects already exist (`m_num_game_object` non-null), I seed both comma arrays as empty and call `ReCreateNumberObject` so the comma sprites get built. I considered null checks scattered through the rebuild instead, but seeding empty arrays keeps the existing add/delete helpers working unchanged. I am also changing the comma count to `MAX_DIGITS / 3`. Whatever places and indexes commas probably expects that count, but the layout code still needs a look to confirm. In `AddDeficiencyNum` I create the missing common digits with names from `"_0".PadRight(i + 2, '0')`. Whatever looks those sprites up needs checking to make sure it uses the same naming.

Tests should cover several cases. Enabling commas on a component built without them must not throw and must yield `MAX_DIGITS / 3` commas in both arrays. Raising `MAX_DIGITS` with `USE_COMMON_NUMBER` on must grow the common digit set to match. A rebuild with commas disabled must leave the comma arrays untouched.